Across the business entity components, validation failures raise a mix of exception types: DalnoroBaseException, DalnoroFaultException, DalnoroException, BusinessException, OperationResultException and others. Examples are a position that is not found or a duplicate position number. Callers and the service layer therefore cannot treat bad-input failures in one uniform way. Every such check should raise InputParameterValidationException, keeping the same status codes and messages.

In this component, updating or deleting a position first calls FindPosition. When it returns null, the code throws DalnoroBaseException with OperationResultStatus.EntityNotFound and DalnoroResources.EntityNotFound plus the position number. The duplicate check throws the same type with Error009 and RecordIsDulicate when FindPosition already finds entity.Pos_No. These are input problems, not faults in the system, but the type does not say so. Sibling components throw their own varied types, so whatever maps exceptions to results has to know them all. I am switching these three throws to InputParameterValidationException and passing the same status and message arguments, so the reported status and message text should stay as they are. I keep the checks where they are, before the TransactionScope opens, so nothing partial is written. I am not wrapping or rethrowing, because a direct throw is simpler.

The same substitution goes into the branch, group, shift, user, access-area, employee and device components. In some of those it also covers catch blocks around database errors. I still need to check a few things: that InputParameterValidationException has constructors that accept a status plus a string, and the other argument forms the siblings pass; that this file can see its namespace; and that no catch blocks depend on DalnoroBaseException specifically. Tests should pin down that updating or deleting a missing Pos_No, and adding a duplicate one, each throw InputParameterValidationException with the expected status code and message.